The report pages, this apology letter page among them, build data sets, prepare the viewer and write errors through a shared helper called `ObtaRa`. The name says nothing about what the class does, so new readers have trouble finding or trusting it. The pages should call the same helper under a clear, report-focused name. Report output and error handling must stay as they are today.

Right now this page runs its query through `DB.ExecuteQuery` and wraps the table as "PolicyAdminLetter" with `ObtaRa.GetDataSet`. It points the model at the ApologyLetter rdlc and hands it to `ObtaRa.PrepareReport` with the viewer. In the catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The unclear class name is the only issue. I'm renaming the helper to `ReportHelper` rather than wrapping it or adding an alias, because a single clear name across all report pages is simpler than keeping two.

This page calls the two-argument `PrepareReport` overload. Other pages pass a third `null` argument. Both overloads have to exist on the renamed class with the same behaviour. The query text, the data set name and the report path stay as they are. Every page that references the old name must be updated at the same time, or the build breaks. I still need to search the project for any remaining `ObtaRa` references, including markup and code-behind I haven't opened. A test, or at least a build plus a smoke run, should confirm that the apology letter still renders with the "PolicyAdminLetter" data set and that an exception still gets logged and written to the response.